The lazy-loaded lookup properties on this model (the non-corporate membership billing record, bank account, currency and paying customer) do not reliably return the related record. They pass a bare "and tbX.EntryID = …" condition fragment to the DTO query helpers. Other models pass differently shaped filters, sometimes against the wrong column. Each property should fetch exactly the one row whose EntryID matches its foreign key, in the same form every model uses, so related data shows up correctly.

Today each getter checks its backing field and, if empty, calls the matching DTO method (MembershipNoncorporateBilling, BankAccount, Currency, Customer) with a string that starts with "and", such as "and tbBankAccount.EntryID = " plus the key. That string only makes sense if the helper appends it to a query it builds itself. Elsewhere in the models the DTO helpers get "ID = …", "Where Company = …" or "LicensedCustomerFK = …", so the calling convention is inconsistent and some filters name the wrong column. I'm moving every call site to one form: a complete "SELECT * FROM tbX WHERE EntryID = …" for single-row lookups, and a WHERE on the real foreign-key column for child lists. That removes any guessing by the helper about how to stitch fragments together. I'm not patching each fragment one by one, because that would keep a convention that has already drifted across files. The DTO methods probably need to run the string as a full statement, and I still need to check that every helper does so.

The null guard on PaidBy stays. The other keys are used without a check, as before. The caching also stays: the result goes into the backing field. A lookup that finds no row leaves the field null, so the query runs again on the next access. A test should pin down that each property returns the row whose EntryID equals its foreign key, and that PaidBy being null gives null without a query.